The adapter items and holders point at layouts, strings, ids, drawables and styles by raw integer values. These values go stale whenever resources are added or renumbered, and then the wrong layout or text appears or a lookup fails. Each reference should follow its named resource instead.

This item returns a bare number from LayoutRes for the announcement_received layout. When an announcement requires confirmation, it also passes a bare number to GetString to get the no-preview text. These numbers are what the build produced at one moment. Once the resource table is regenerated, nothing ties them to the right entries, and the compiler cannot catch the mismatch. I'll switch to Resource.Layout.announcement_received and Resource.String.announcement_no_preview. The rest of the binding stays as it is: the title, the confirmation check and the else branch.

I won't add local constants or look resources up by name at runtime. The generated Resource class already tracks the current values and checks names at compile time. The same fix needs to go into the sibling items and holders, and into the contact picker theme extra. A quick test should inflate this item and check that a confirmation-required announcement shows the no-preview string. Any other leftover numeric literals still need a search across the project.